The code that decodes and encodes control job attributes picks each attribute by bare integers (0 through 11). It also uses a bare 0 when it copies the control job ID out of the attribute list. Nothing tells a reader that 3 means the data collection plan or that 7 means the processing control spec, so it is easy to add or move a case under the wrong number. I want every one of these places to use the project's named attribute identifiers instead. Message contents and behaviour must stay exactly the same.

Today this file handles control job attributes in three places, and all of them use raw integers. The loop near the top compares ainfo.attr_index with 0 to decide when to copy ainfo.cjid into info.cjid. The decode switch reads each attribute from the incoming message (smsg), choosing it by attr_index with cases 0 through 11. The encode switch writes ainfo fields back into smsg by index with the same twelve cases. Each case calls a specific HSMS reader or writer, or a helper such as DecodeMOStat, EncodePauseEvent or EncodePRJobStatus. So each number is tied to one particular field.

Nothing is broken at runtime. The problem is that the meaning of each number exists only in the case bodies. The cases are not in numeric order either: both switches go 0, 3, 2, 1, then 4 and up. Anyone checking that index 2 really is the current process-job list has to read the body and trust the mapping. A new attribute, or a change to the numbering, would mean hunting down magic numbers by hand in several places that must agree.

Going by the cases' bodies, the mapping is: 0 object ID (cjid), 1 carrier input spec, 2 current PR job list, 3 data collection plan, 4 material-out-by-status, 5 material-out spec, 6 pause event, 7 processing control spec, 8 processing order management (U1), 9 PR job status list, 10 start method (BOOLEAN), 11 state (U1). OBJECT_CONST already has named identifiers for these, EN_ObjID through EN_State, and other object code probably uses them too. I will use those identifiers rather than adding a local enum or file-level constants. One set of names keeps this file in line with the rest of the attribute handling. A local copy could drift from the shared table.

C# case labels must be compile-time constants of a type the switch can use. So I need to check that these OBJECT_CONST members are const integers, or that they compare cleanly with attr_index and index. I also need to confirm each value matches the number it replaces. Otherwise a quiet renumbering would decode ainfo.state into processing_order_mgmt, or something like it, and nothing would catch it. I will keep the case order and bodies as they are, so the only change is how each label is spelled. Reordering numerically might look nicer, but it would make review harder for no gain.

Some behaviour stays the same on purpose. An index that matches no case still falls through the switch without a default branch, in both decode and encode. The cjid copy at the top still fires only for the object ID attribute. Encoding still writes the attribute ID string with D_PutITEM_A before the value, and I am not changing any HSMS item codes or helper calls. No other file should need changes, as long as the constant values match.

A test should encode a control job with every attribute index from EN_ObjID to EN_State. It should then decode the result and check that each field round-trips into the same ainfo member, with the same SECS item type. It should also check that info.cjid is filled in from the object ID attribute. Comparing the encoded bytes with what the current numeric version produces would confirm directly that the message format has not changed.